The GanttRow control works, but its code is harder to read than it needs to be. Several local variables have cryptic or misleading names: a freshly computed screen status is called "oldstatus", loop variables are "gct" or "ctc", an out variable is "movableo", and the row's minimum extent is "ol". Some dependency property defaults are wrapped in redundant casts, and one throwaway local only copies another. I want these names to say what the values are and the noise gone, with no change in behaviour, defaults or public API, so the collision, scrolling and drag code is easier to maintain.

This is a readability pass over GanttRow and nothing more. Every observable behaviour, including property defaults, the returned screen status, the chosen MoveState and the min-size adjustment after collision detection, has to stay exactly as it is. So I only rename locals and simplify literal expressions. No control flow changes.

The worst name is in the method that works out where the row sits relative to the owning Gantt. It starts a local at RowScreenStatus.onscreen, may switch it to belowortheright when p1 lies past the gantt's ActualWidth or ActualHeight, or to aboveortotheleft when p2 is negative on either axis, and returns it. Nothing "old" is involved, because this is the status being computed now, yet it is called oldstatus. Calling it status fixes the misreading. In the collision callback, ol holds MinWidth in schedule mode and MinHeight otherwise. It is compared with newheight, handed through OnGanttRowMinHeightChange, and compared again. I'll call it minheight, which matches newheight and the event's name. It is a little loose in schedule mode, where the value is really a width, but the code already treats that axis as the row's "height" everywhere else, so a matching name reads best.

The loop variables over _internalindexofcontent are gct in GetGanttRowItemFromObject and in the reset branch, and ctc when the TimeDistinctItems are built. They are all GanttRowItems, so one name, gri, used everywhere makes the loops look alike. In MoveToMoveCanvas and MoveBackToNormalParent the out argument to GetMovableAndParent is movableo, and the trailing "o" carries no meaning that I can tell, so it becomes movable. It stays an out variable of the same type, so the call is unchanged. In the mouse-down handling, Point p only copies positionInTimeItem before two calls, PointInResizeWArea and PointInResizeEArea. Passing positionInTimeItem directly removes one name a reader has to track. Point is a value type and nothing changes in between, so both checks get the same value as before.

The dependency property defaults need the most care. ShowStatus registers (bool)(true), and that is plainly just true. IncreaseRow_StartHeight and CollisionTimeItemOffset register (double)20 and (double)5. I cannot simply drop the cast there. PropertyMetadata takes object, so a bare 20 would be boxed as an int and registration against typeof(double) would fail at run time. I'll write 20d and 5d instead. They keep the boxed value a double and read more cleanly than a cast.

I'm leaving some odd names alone: parameters like GanttRowItem_SL, fields like _unclipedcanvasformove, and public names such as the RowScreenStatus members. Some of them are part of the public or overridable surface, since several of these methods are virtual, and renaming those could break callers or subclasses. Locals carry no such risk. Neighbouring Gantt code probably gets the same kind of local renames at the same time, but GanttRow does not depend on any of that.

A test should pin down what must not move. The default values of ShowStatus, IncreaseRow_StartHeight and CollisionTimeItemOffset should come back as true, 20.0 and 5.0, and their types should be bool and double. GetGanttRowItemFromObject should still return the matching item or null. The screen-status method should return each of its three values at the boundary cases. With IncreaseRowHeightOnCollision on, the row should still get the same MinHeight or MinWidth, including when a listener overrides NewHeight.